The 2D finite-volume mesh code leans on two small helpers: a "has false bits" check on the cell-visited bit array, and a geometry tolerance test for comparing points. The project should not depend on these for such simple checks. Subgraph discovery and the face and cell matching between two meshes should work exactly as they do today, using only ordinary framework operations and the point type's own distance method. Connectivity splitting and mesh-to-mesh matching must keep giving the same results.

Right now, nextUnvisitedCellSearchIdx first asks markedCells.HasFalseBits whether any cell is still unvisited and returns -1 if none is. Otherwise it scans _cells from index 0. The face and cell matching passes sort entries into bins. They pair an A entry with the B entry right after it only when Geom.WithinTolerance says the face midpoints, or the cell points, lie within tol. I want to drop both helpers. markedCells is probably a BitArray, which only enumerates as untyped objects, so I cast it to Boolean and ask whether it contains False. That gives the same early exit, and an empty array still gives -1. The scan adds one extra linear pass per call. The existing comment already warns that the search costs cells times subgraphs, so that order doesn't change.

For the tolerance checks I use MidPoint.DistanceTo(...) <= tol and Point.DistanceTo(...) <= tol directly. Before I commit to <=, I need to check whether Geom.WithinTolerance is inclusive or strict, and whether it measures Euclidean distance or compares each axis separately. If it compared X and Y separately, a plain distance would be stricter near the diagonals. I also need to check that DistanceTo exists on both point types used here. I'm not changing the adjacent-pair structure of the matching, only the distance predicate.

Tests should pin down a pair whose separation equals tol exactly, a pair just outside it, and a mesh with several disconnected regions. That last one confirms that subgraph labelling stops once every cell is marked. Other callers of the two helpers probably need the same replacement, so that still needs a search.